If a ProcessMessagesEvent subscriber throws while a message queue delivers a batch, the exception reaches the caller but the queue stays locked. Any later insert from another thread then hangs for good. The exception should still surface, and the queue should stay usable afterwards.

Today both InsertMessage overloads call WaitOne on MessagesMutex, then insert the messages, then call Update, and only then call ReleaseMutex. Update takes the mutex a second time, raises the event through CallProcessEvent, clears Messages and releases. None of this uses a finally block. A throwing handler therefore skips both releases, and the calling thread keeps ownership. A thread-pool thread that then calls InsertMessage blocks in WaitOne. The existing comment about a null sequence leaving the mutex held describes the same flaw, and that comment becomes obsolete.

I'll wrap each WaitOne/ReleaseMutex pair, in both overloads and in Update, in try/finally. That keeps the Mutex and its reentrant nesting as they are. I don't want to catch the exception, because the caller still has to see it. The mutex is also created lazily, so two threads could each make one. I'll initialize it with the field instead.

The test makes the first handler call throw and asserts InvalidOperationException on the calling thread. It then inserts from Task.Run, requires that to finish within 5000 ms, and checks that the handler ran twice.